When an update or SQL call to the WCF server times out, the client reconnects and silently sends the same request again. The server may already have applied the first one while the reply was lost, so a delta from AS_ApplyUpdates or a statement from EjecutarSQL can run twice and corrupt data. After a timeout, those calls should reconnect but not resend, and the COM caller should get a clear error saying the call timed out. Reconnecting should also clean up the previous connection, often faulted, instead of abandoning it.

Right now InicializaServer sets g_valueA and g_valueB, builds a new ServiceWrapper and stores its Channel in com. The old channel is simply dropped, never closed or aborted. In AS_ApplyUpdates, the TimeoutException handler calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same with com.EjecutarSQL. A client-side timeout does not mean the server did nothing. If the server was just slow and finished the work, the retry applies the delta or runs the SQL a second time. For a delta or an arbitrary statement, that is not harmless.

In both methods I'll keep the reconnect in the timeout handler, so the next call gets a fresh channel, but replace the resend with a COMException. AS_ApplyUpdates builds it from the exception's full type name plus Message, and EjecutarSQL from the type name, two spaces and Message. The method whose comment says its timeout is not retried and is reported with the inactivity message already works this way, so timeouts on writes will look the same to COM callers. I'm not adding request IDs or server-side duplicate detection. Nothing on the server side suggests it could recognise a repeated delta, and telling the caller to decide is the honest result. The CommunicationException retry in AS_ApplyUpdates is a separate issue. For now I'll only update the comments so they no longer list timeouts as resent, and remove AS_ApplyUpdates from the "unlike" comment in the other method.

In InicializaServer I'll abort the previous channel through IClientChannel before replacing it, guarded by a null check for the first connection. I use Abort rather than Close because, after a timeout or fault, Close would probably throw or block.

The test should make the server slow without making it fail. It sets the channel's OperationTimeout to one second, holds the server's proveedores lock for two seconds on another thread, and calls AS_ApplyUpdates. It expects a COMException whose message ends with the inactivity text. After the lock is released and the server finishes, AS_GetParams should return 3, which probably means the delta was applied once and not twice.